When the app scans for desks, a paired device appears in the list even when its control service cannot be opened, because a failed open is only logged and never reported to the caller. Probing each device during the scan also disturbs the control connection to the desk that is already connected. The scan should list only devices whose control service actually opens, and the current desk's connection should be left untouched.

Right now the scan loop calls controlEndpoint.Open(wrapper, device.adress) for every paired device. It treats "no exception" as success and adds a DeviceDesc. But BTEndpoint.Open catches its own exception and logs "Failed to Open", so nothing reaches the loop. That means every device gets listed. Worse, the probe reuses the same controlEndpoint field that the connected desk relies on, so scanning points it at whichever device was tried last.

My fix is to probe with a throwaway BTEndpoint for the same service GUID and 0x03, passing _logger, wrapped in a using so it is always disposed. After Open I check IsOpen() and continue if it is false. To make that check reliable, BTEndpoint's catch in Open also needs to call Close(), so a half-opened endpoint reports not open. I am pulling the GUID into a static field so the field initializer and the probe cannot drift apart. I am not making Open throw, because other callers probably depend on it logging instead.

A test should cover three things: a device whose open fails is not listed, a device that opens is listed, and controlEndpoint still targets the connected desk after a scan.